Play logs sent to the server record the wrong elapsed time whenever a session runs an hour or longer. The hours are silently dropped, so 1h 2m 5s is reported as "2:5". The time should count hours as minutes ("62:5"), so long sessions are logged correctly. Finished web requests should also release their resources.

Both the play-log creation path and the play-log update path in NetworkManager build the "time" field from time.Minutes and time.Seconds. Minutes is only the minutes component of the TimeSpan, from 0 to 59, so whole hours are thrown away. Any session of an hour or more wraps around, and the server receives a shorter duration than the real one. I want to keep the existing "minutes:seconds" format with no zero-padding, because the server probably parses it that way. Adding an hours field would change the format. Instead I use (int)time.TotalMinutes, cast to truncate the fractional part, and leave time.Seconds as the remainder. I also update the comment to describe the new behaviour. Both call sites must change together, or creation and update would disagree.

Separately, the request coroutine never disposes its UnityWebRequest after reading the response. I dispose it once the callback has run, so the native handle is released on every completed request. A test should check that 1h 2m 5s gives "62:5", that 59m 59s still gives "59:59", and that 5s gives "0:5".